A rewarded video watched through the AdMob path reaches rewardedVideoCallBack listeners twice: first as Completed, then as Skipped when the ad closes. Listeners should hear exactly one result per video. Also, when the manual rewarded call finds no video available, it should not later react to an unrelated video shown elsewhere in the game.

Today HandleRewardBasedVideoRewarded sets rewardedVideoResult to Completed and notifies listeners. HandleRewardBasedVideoClosed then sets the result to Skipped unconditionally and notifies them again. So any subscriber sees Completed followed by Skipped for one watched video. ShowRewardedManual's callBack hides this, because it removes itself on its first call, but other listeners do not. My fix is to have the close handler report only when the reward did not arrive. Before rewardBasedVideo.Show() I reset the result to Skipped, so a stale Completed from an earlier video cannot suppress a genuine skip. The comments that describe the double report also need updating.

The other gap is the "not available" branch. It subscribes callBack, shows the Sorry dialogue, and never unsubscribes. A later ShowRewardedVideo through Advertisement would then fire the stale callBack and pop a dialogue. I unsubscribe it in that branch. The tests should pin down that a manual AdMob view yields exactly one Completed result. They should also check that after the Sorry path, a Cash 50 video shows no dialogue box.